In the Hangman apartment, choosing "Give me a second." on Sully's second answer in the killer conversation does nothing. Sully should play his stall conversation and then look around, as he does at the other stall points. Right now the dialogue dead-ends there.

The flow node for this stall, flow_3bd746d3_a684_4d61_9077_d10c1bac214f_, has nothing subscribed to its Triggered event, so when the player picks the topic nothing plays. Sequence points in this script mostly share one shape: an _In handler plays a scene sequence with a SequenceEnded callback, or logs "Play Sequence: null sequence" when the variable is null. I'll add point_116d9e37_d29f_42d3_96b7_09e9a1ee5300_In in that shape. It plays sceneVar_Hangman_Apartment_Sully_Talk_GiveMeASecondToAnswer_Conversation_3 and passes the point's existing _After method as the callback. I'm not adding a new branch because _After probably already routes into the looking-around follow-up.

Unlike the nearby follow-up that plays with no callback and ends there, this one has to keep the chain going, so the callback matters. I also need to subscribe the handler next to the other Triggered wirings in the setup code. A test should reach this answer by setting Hangman_Apartment_TalkedToSullyAboutKillerFirstTime and walking through the earlier topics. It should then check that "Give me a second." produces both the GiveMeASecondToAnswer conversation and the Sully_LookAround_Kitchen sequence.